When the discount dialog clears a document's fixed surcharge/discount amounts and the document is recalculated, the totals should return to the undiscounted values. Leftover discount state from the previous calculation should not carry over into Netto, Ust or Brutto.

At the start of Calc the totals are reset: Brutto, Ust and Rabatt go back to zero. RabattProzent and RabattProzent2 are not reset, though. When ZuAbSchlagBetrag2 and ZuAbSchlagBetrag4 are later cleared to null, the percentages derived on the earlier run are probably still there, and they get applied again. That is why the totals stay discounted. I could try to clear those percentages in the dialog that nulls the amounts. But Calc already owns the reset of derived values, so nulling RabattProzent and RabattProzent2 next to the other resets fixes every caller, not just the dialog. I still need to check whether anything sets those percentages as user input and expects them to survive a Calc.

The test should copy the dialog flow. It builds a netto document with one position of 100 and sets both fixed amounts to negative values. It calls Calc, nulls both amounts, and calls Calc again. It then checks Netto 100, Ust 19 and Brutto 119.